Saved dates stop working when a player changes the device language or region. The first-launch date, the last login day, the weekly anchor, the stamina recovery time and present dates are all written in the device culture's date format. After a switch to a locale such as Thai, they read back wrongly or not at all. Stamina and the first-launch date can then fail to load, and login streaks and weekly resets can go off. Dates should survive a language change, and saves from current installs should keep loading.

Right now every date this class persists goes through DateTime.ToString() with no format. That means the current thread culture decides the text. Reading goes through DateTime.TryParse or DateTime.Parse, which also use the current culture. The existing comment in the first-run branch already admits this: the value can only be read back under a matching culture. A culture like th-TH is the worst case. Its default calendar is the Thai Buddhist one, so the year written is probably not the Gregorian one. The day and month order and the separators can differ too, so a later read under another culture either fails or lands on a different date.

The failures do not all look alike. For the weekly anchor and the previous start-up day, TryParse failing leaves DateTime.MinValue. The weekly reset fires, and the login logic sees a huge gap since the last start-up. For the first-launch date, DateTime.Parse throws, so the login load stops partway. Stamina elsewhere uses Parse the same way. PresentStock uses TryParse and silently falls back to a default date.

The fix is to write dates in one format that does not depend on culture, and to read that format first. I'll use the sortable "s" pattern. It comes out the same under every culture and stays readable in PlayerPrefs. I could use ToString with InvariantCulture, or store Ticks or ToBinary. But "s" is unambiguous with TryParseExact, and it keeps the values human-readable for debugging. Old installs already hold culture-formatted strings, so I'll put the reading side in one public static helper, ParseSavedDate. It tries TryParseExact with "s" and InvariantCulture, then falls back to plain TryParse in the current culture, and returns MinValue if neither works. Making it public and static lets StaminaManager and PresentStock share it, so no call site can disagree about the format. Every write in this class moves to ToString("s"), including the first-launch write, the weekly anchor writes, and both PREV_START_UP_KEY writes. One of those writes uses this.prevStartUpDate, the property, not the local.

Edge cases. An empty string misses both parses and gives MinValue, the same as the weekly and start-up paths gave before. The first-launch path no longer throws on a bad string; it gets MinValue instead. A legacy string written under a different culture than the current one still can't be read by the fallback. That is no worse than today, and it goes away after the next save in the new format, except for the first-launch date, which is never written again. "s" drops fractional seconds, so a stamina recoveryTime loses sub-second precision, which doesn't matter here. DateTimeStyles.None gives a Kind of Unspecified. That should behave like the local times being compared, but it's worth keeping in mind.

Other places need to change with this. StaminaManager needs to read through the helper and write "s". PresentStock needs the same for present dates. The test helpers that seed FirstStartUp, PrevStartUpKey and RecoverTimeKey should write the way the game now writes, or they'd be exercising only the fallback path.

For tests I want a helper that runs an action under a given culture and then restores the old one. One test runs to the title and presses start under th-TH, restarts in the default culture, and checks that firstStartUpDate equals today. Another spends one stamina under th-TH, restarts, and checks that the count is 4 and that recoverTime is still 9 to 10 minutes ahead, not reset.